The Cari Hesap Hızlı Bilgi Değişikliği screen (CARI_BILGI) has no way to be opened from the main menu. For stocks, the matching quick-edit screen sits under Stok İşlemleri. Users should be able to open the cari screen from Cari Hesap işlemleri, list the accounts they want, and change the type of the selected accounts in one step. A main-menu test should guard this path.

In the main form, the Cari Hesap işlemleri group already has entries like MenuItem325, which opens CARI_BIRLES as an MDI child. Nothing there opens CARI_BILGI, even though the stock equivalent is opened from Stok İşlemleri through MenuItem124. I'll add a MenuItem229_Click handler in Ana that follows the same pattern: create CARI_BILGI, set MdiParent to Me, and call Show. Copying the existing handlers keeps the menu consistent. A separate launcher would not. I still need to confirm that MenuItem229 is declared in the designer and placed under the cari group, because the Handles clause depends on it.

The test in Ana_Menu_Testleri should cover the whole user path, not only check that the form opens. It opens a cari and inserts a new type named "T" plus the cari's code into cariht, then opens the form through Menuden_Ac("MenuItem229"). It filters both code bounds to that one cari and lists with Button1, then asserts exactly one row. It selects that row, switches to TabPage2, picks the new type in ComboBox3, and applies it with Button4. Finally it reads a_htur back from the cari table to pin the bulk update, and closes the form so the UI session stays clean.